The feeding flow has no automated test yet. A player feeds the baby by taking it in their arms and dropping the bottle on it, and the milk level in the bottle decides whether that feed counts toward the feed objective. A bad level should not count; enough good feeds should complete the objective and pay out coins and parent points. A test should pin this down, so that a change to the feeding, hugging or objective code cannot quietly break how feeds are counted or how rewards are paid.

The hug tests in this file already build a room with a hug area and check the baby's crying state. Feeding relies on that setup: FeedMilk takes a reference to HugBaby, to the child transform, to a DragAnimation that stands for the bottle's milk level, and to a list of objectives. ObjectiveFeed reads the level through its biberon field. I plan a FeedTests class that reuses the hugArea, child, objectiveManager and objective helpers. It wires a bottle, a feed area with an AreaActionDispatcher, and one ObjectiveFeed with numberOfRecurrences set to 2 and a reward of 4.

Each feed goes through the real input path rather than calling methods directly. I dispatch Use on the hug area, run some frames, set milk.realPosition, dispatch Food on the feed area, and run more frames. After that I check that the baby is neither feeding nor hugging, so every step starts from a clean state. Driving the dispatchers this way tests the same wiring players use.

The scenario feeds at 0.3, then at 1, then at 0.5. After the first feed the third word of objective.parameter should be "1". After the 1.0 feed it should still be "1" and parent points should still be 0, which shows a full bottle is rejected. The 0.5 feed should finish the objective, give 4 winCoins, and bring parentPoints to at least 100. I use a lower bound there because I can't be sure of the exact point amount. The parameter string format, and the way ObjectiveFeed judges the level, still need a look.